The complaint documentation screen has several rough edges. When I type a note, go back and reopen the screen, my old text is still in the editor. A video already on the server does not count toward the one-video limit, so a second one can be added. A failed send can show the generic "check your internet connection" alert even when some errors were already counted, and picked media streams stay open.

Today syncServerData clears GlobalVariables.Reklamation.Message directly. That probably bypasses the view model's Message property, so the binding never hears about it and the editor keeps showing the stale text. I want to assign to Message instead, so the notification fires and the field really appears empty on return. The test should type a note, leave, reopen, and expect an empty editor with Senden inactive. Server items are built with OnServer = true but no Type, so they never count as photos or videos. That matches the photo checks, which should skip server items anyway. The one-video rule, though, needs to see a server video. Copying ud.Type onto the item fixes that, and OnServer still keeps them out of the photo checks. The existing comment has to say this now.

In the send path, the final else always shows the generic network alert. I only want it when errors is 0. My reading is that a non-zero count means failures were already counted and probably handled elsewhere, but I still need to confirm what errors counts. ReadFully copies the input in 16 KB chunks and leaves the caller's stream open. Callers seem to hand over a stream they never close, so ReadFully should dispose it after reading, and its doc comment should say so. Before I rely on that, I need to check that no caller reuses the stream afterward.